The data carry-forward (データ繰越), amended-return (修正申告) and provisional-return (予定申告) conversions are only tested by calling the conversion routines on an in-memory return. Nothing checks what a user actually does: pick the job from the main window, choose a saved return from the list, confirm the properties, and get the converted return open. We want tests that go through that path. They should show that the converted return is saved under its own file name, that the original file stays untouched, and that the right first form is on screen. A regression anywhere along that path currently goes unnoticed.

Today the conversion tests build a DataManager with Return, call ConvertMain.Kurikoshi, Syusei or Yotei on it, and check the fields. That pins the field logic, but the main window does much more around it. It offers the job from its toolbar or menus, shows FormKurikoshi to choose a saved file, runs the conversion, shows DialogPropertyEdit, and opens the result as a new file with its own MDI child. None of that is exercised, so a broken menu entry, wrong output name or overwritten source would pass.

I'll add a private Job helper to this test class. It saves a return with DataFolder, opens the main window with User.Window, and clicks the job by its text. It answers the chooser by selecting row 0 and clicking 実行, then presses OK on the property dialog. Afterwards it reads the open DataManager with User.Data. It asserts three things. The file path is the source name followed by an underscore and the job title, under the data folder. The source file still reads X_Number 1 through UserControlDataList.ReadReturn. The active MDI child is KYOTEI_KIHON for the provisional job and K01000_KIHON otherwise. The job text and the title differ for データ繰越B and 予定申告データ作成B, so Job takes both rather than deriving one from the other.

The carry-forward and amended tests can move onto Job with their field assertions unchanged. They only need X_Number=1 in the inputs so the source check has something to read. The provisional test is different. The old one converted, checked the first four menu IDs and the MainMenuBK row count, then carried forward in the same test. Through the window I can't easily chain a second conversion on the same in-memory return. So I'll split it. One test runs 予定申告データ作成B and checks code 27. It uses MenuUtility.IsFormSelected to check that KYOTEI/KIHON and NHOJIN/NOFU are selected and H01011/HOJIN is not; this is less brittle than positional menu order. The second stays at the ConvertMain level, calling Yotei then Kurikoshi, to pin that the original menu returns and the filing code goes back to 1.

Several helpers need to change for this. Tool only looks at top-level ToolStrip items, but the jobs probably sit in drop-down menus, so it has to recurse into DropDownItems. Window, Data (reading the private _dataManager of FormBase by reflection) and Select (selecting a grid row in the list control) are new. DataFolder.Save should stamp X_Nendo=2018 and X_Version=2.0. The main window probably checks a file's edition before offering it for conversion, so a bare saved return would likely be refused. The open-list toolbar should add ButtonTool instead of ToolBase, probably so the tool behaves as a clickable button. Its Open caption becomes 開く, and FormKurikoshi relabels it 実行 so the button says what it does. The open-dialog test in the files tests then clicks 開く from the main window instead of showing FormOpen directly.

Edge cases are mostly about state. Each Job run uses a fresh DataFolder and disposes the window, so tests don't see each other's files. Choosing row 0 relies on a single saved return in the folder. The amended test still checks FieldAttribute._calc on H01010_T_1_2_7, so the attribute has to survive whatever the window does after conversion.

What the tests should pin down: field results match the old direct calls, the new file name and folder are exact, the source file is not rewritten, and the first form opened is the expected one. For the provisional job, the menu selection and filing code 27 should hold as seen after opening, not merely after the routine runs.